The H2373MT report class RptH2373MT_Out still wires its DataInitialize and FetchData events to handlers named after an older report, RptMT2303_Out and RptMT2303_Out2. Rename the handlers so they match the report and the H2373MT namespace, making the code easier to follow and search.

Right now the constructor's setup code in RptH2373MT_Out attaches RptMT2303_Out_DataInitialize to DataInitialize and RptMT2303_Out2_FetchData to FetchData. Both handlers live in other partial files of the same class. The names point at a different report, and the stray "Out2" suffix is unclear. Anyone searching for H2373MT logic won't find them, and it looks as if the handlers belong somewhere else. Behaviour is fine. Only the names are misleading.

I'll rename them to RptH2373MT_Out_DataInitialize and RptH2373MT_Out_FetchData. That follows the usual Class_Event pattern. I'll also update the Japanese header comment that repeats the function name. Since they are private members of one partial class, the definitions and the two subscriptions have to change together, or the build breaks. I still need to search the project for any other reference to the old names. No logic changes, so a build plus a report preview showing the page header title and all detail rows is enough to confirm that both events still fire.